The private helper that lists the titles of named WMS layers carries a stray "2" suffix, which suggests there is some other version of it when there isn't. Give it a plain, descriptive name so the capabilities-loading code reads clearly and the name causes no confusion.

After parsing the Capability node into WmsLayers, the loading code fills Layers by calling GetLayerTitles2, a private static method that takes the layer dictionary and returns a list of strings. Its comment says it lists only named layers and skips group layers that have a title but no name. The "2" suffix tells a reader nothing, and it suggests a first version that should be compared against or removed. Only the method and its single call site need the new name, GetLayerTitles. Because the method is private, nothing outside the class can depend on the old name, so no other file has to change. I still need to check that nothing in this class already uses GetLayerTitles with the same parameter type, since that would clash.

The behaviour does not change: the same dictionary goes in, the same list comes out, and the logged layer count stays the same. No new test is needed. The existing test coverage, if any, should pass unchanged, and a build confirms that no reference to the old name is left.